Nearly every public command in the protocol client, such as login, unlock, saving the odometer, reading code, version, hardware version, info and records info, registering a SIM PIN, and changing security, repeats the same boilerplate. It queues a job, sends the request, checks that a response arrived, and only then raises an event. The copies are long and easy to get subtly wrong when new commands are added. Each command should state only what it sends, what it expects back and what it raises on success. Timeouts, queue order and events must behave exactly as they do now.

Right now each command method calls Enqueue with a lambda. Inside, the lambda calls Request with a request packet, usually a response packet and sometimes a TimeoutReason. It stores the result, tests it against null, and on success calls Raise with event args built from the response fields, or calls RaiseConnected or RaiseSimPinState. Login, Unlock, SaveOdometer, ReadCode, RegisterSimPin, ReadVersion, ReadHardwareVersion, ReadInfo, ReadRecordsInfo and ChangeSecurity all follow this shape. The only differences are the packet types, the timeout reason and what happens with the answer.

I'll add a generic private overload of Enqueue. It takes the request, a typed response instance, a callback of that type and an optional TimeoutReason that defaults to TimeoutReason.Request. It constrains T to Response.ResponsePacketBase. It wraps exactly the old pattern in a lambda passed to the existing Enqueue(Action), so jobs still go onto _jobs in the same order and run on the same worker. Each command then becomes a single call. Login and Unlock pass TimeoutReason.Login explicitly, as they do today.

One subtlety is what the callback receives. The old code read fields from the value Request returned. The overload passes in the response object it handed to Request, and uses the return value only for the null check. This matches only if Request fills the given packet and returns it, or at least returns non-null exactly when that packet was populated. I believe that is how Request works, but I need to check its body before relying on it. Another subtlety is that SaveOdometer and ReadInfo call a one-argument Request today, probably an overload that takes the response from the request itself. I'll make that explicit by passing request.ResponsePacket, which means building the request in a local first. I also need to confirm that the one-argument path used the same timeout reason as the new default, TimeoutReason.Request. Otherwise those two commands would quietly change which timeout they report.

I could have gone further and given every request packet a typed ResponsePacket, dropping the separate response argument. Most of these commands, though, construct a fresh response object next to a request that apparently carries no response type. Changing all the packet classes widens the work beyond this client. Keeping the response as an argument leaves the packet classes untouched and still removes the repetition. Commands that need more than a single request and raise, such as the SIM PIN state read or the file transfer, stay on the plain Enqueue(Action).

For ChangeSecurity, the mapping from the response flags to SecurityState collapses into one conditional expression. The meaning stays the same: Secured if NewKeywordSaved or KeywordChanged, None if SecurityOff, otherwise Unknown. Since that nesting is now harder to read inline, I'll add a short doc comment on the method spelling out the three outcomes.

Tests should pin down that each command still raises its event with fields taken from the parsed response. When the device gives no answer, the success event must not fire, and the timeout event must carry the same TimeoutReason as before. That means Login for login and unlock, and the usual reason elsewhere. The existing connect-timeout test also drops its assertion that _port.PortName is null. I need to understand why that expectation no longer holds rather than treat it as part of this refactor.